Three things go wrong when the scenario tests run against the main screen (mFrmMT0205). First, if an exception reaches the WinForms thread-exception path during a scenario, the scenario is not recorded as failed. Second, on Mono the run can crash at shutdown, because the closed main form is left for the finalizer to dispose. Third, everyone shares one database, so two people cannot run scenarios side by side. The runner should report such exceptions, exit cleanly on Mono, and let each person choose a database through an environment variable.

The scenario runner finds the visible mFrmMT0205 on a timer and calls the scenario method with it. It runs ModMT0205_Main.main(), during which that timer fires, and after main() returns, if mstr失敗 is still Nothing, it calls the optional "_終了後" method. Failures only reach mstr失敗 through the paths that already set it. An exception raised inside a UI event handler probably goes to Application.ThreadException and gets no further. The new helpers push WM_KEYDOWN and WM_CHAR messages through WndProc, so handler exceptions become more likely. To catch them I subscribe to Application.ThreadException before main() starts. The handler keeps only the first message (If(mstr失敗, ...)) so an earlier cause is not overwritten. That check also stops "_終了後" from running after a hidden failure.

For the Mono crash, I keep the form I hand to the scenario in a module field when the driver tick fires. Once main() returns, I Dispose it myself if the field is set, so the finalizer never has to. The field can still be Nothing when the driver never fired, so I guard for that. Looking the form up again through Application.OpenForms would not work here, because a closed form is no longer listed there.

For running side by side, the routine that copies the INI files also reads the MT0205_DB environment variable. If it is set, it calls gsub設定変更 to rewrite the "Xmlオラクル" setting, replacing "Database=mt0205" in gstr接続文字列 with the chosen name. If the stored string does not contain that exact text, the replace does nothing, so I still need to check its form. The database-rebuild routine probably has to target the same name. Tests should check three things: an exception thrown in a handler sets mstr失敗 and skips "_終了後"; the runner exits cleanly on Mono; and the variable changes the connection string.